The pre-scan scope check doesn't warn when it should. If a scan is limited to the active view, and that view can't be scanned or a linked model is hidden in it, the user gets no warning. An empty result then looks like a clean one. These warnings need to fire for view-limited scans.

In the scan-scope check, two tests gate on `scope.Coverage == ScanCoverage.ActiveModel`. The first adds the `ViewNotScannable` warning when `!offer.ActiveViewIsScannable`. The second collects links whose `IsVisibleInActiveView` is false into `hiddenInView`. Both conditions only matter when the scan is limited to the active view. The offer classes already tie view-based counts to `ScanCoverage.ActiveView`: `CountUnder` returns `InActiveView` under that coverage, and `IsReachableUnder` only requires `IsInActiveView` then. So comparing against `ActiveModel` is the wrong enum member. It warns on whole-model scans, where view visibility is irrelevant, and stays silent on view scans. The comment even names the silent case as the dangerous one.

The fix is to switch both comparisons to `ScanCoverage.ActiveView`. I am not inverting the test to something like "not whole model", because other coverage values probably exist and shouldn't inherit view warnings. Tests should pin three cases. An unscannable view under `ActiveView` coverage yields `ViewNotScannable`. The same offer under model coverage yields none. A hidden link is reported only under `ActiveView`.